On the MT form, an amount saved earlier stays in a field that the visibility rules now hide, for example after the filing status or residency answers change. The hidden field shows the old figure under the hood and writes it back on save, so stale amounts end up in the return. Hidden fields should load and save as "0".

Two smaller problems come with it. A save that throws an exception is not reported back as failed. The help dialog is never disposed after it closes.

Today the load routine sets the visibility and defaults first. Hidden amount fields get "0" at that point. After that it queries the saved row, and if a row exists it copies all four amounts into their text boxes: txtMtRecteTx, txtMtTaxonDistribution, txtMtRecteTxSp and txtMtTaxonDistributionSp. The existing comment says this outright: a saved value replaces the "0" even for a hidden field, and save writes it back unchanged. That is the cause. A user who once filed one way and then changed status keeps carrying amounts the form no longer asks for.

I could clear the hidden values on save instead. But save would then have to repeat the visibility rules, and the screen would still show misleading state between load and save. It is simpler to load a stored amount only into a field the rules keep in use, using the same conditions. The distribution fields need state_filing_ind == "1" and st_partyear_res_ind == "1". The spouse fields need strMtFilingStatus == "sep_combine". The spouse distribution field needs both. txtMtRecteTx stays unconditional. These conditions have to match the visibility block exactly. I still need to check that block, because any mismatch would drop a value the user can see. The comment also needs to describe the new behaviour.

Edge cases: when no row exists, every field keeps its default, as before. The string comparisons are exact, so an empty or null indicator counts as not in use.

Two other fixes go in the same file. First, the catch around the save and session-history insert only logs the exception. I will set blnErrFlag = true there so callers see the failure. I should probably confirm how blnErrFlag is read afterwards. Second, the frmHelpShow dialog is created and shown but never disposed. Wrapping it in a using block fixes that.

A test should cover these cases:
- A saved row with a non-zero mt_taxon_distribution_sp, loaded with filing status other than sep_combine, shows and saves "0".
- The same row loaded with sep_combine and both indicators at "1" restores the amount.
- A forced exception in save leaves blnErrFlag set.